The AWS helper still loads stored profile credentials through StoredProfileAWSCredentials, which the SDK has deprecated. This causes obsolete-API warnings and risks breaking on SDK upgrades. Profile credentials should load through the SDK's current credential-profile mechanism, for both the default and custom profile locations.

Today both GetStoredProfileCredentials overloads construct a StoredProfileAWSCredentials, one with only a profile name and one with a name plus a profiles location. That class is the deprecated path in the SDK. The replacement lives in Amazon.Runtime.CredentialManagement, where CredentialProfileStoreChain takes an optional profiles location and exposes TryGetAWSCredentials. I'll have the single-argument overload delegate to the two-argument one with a null location, so the chain falls back to its default stores and there's one code path instead of two.

The behaviour changes in one place. When the profile is missing, TryGetAWSCredentials returns false and leaves the out value null. The old constructor probably threw instead. Callers may now get null back, so I need to check how they use the result and whether they should fail loudly.

Tests should cover a known profile resolving, both with a default location and with an explicit one, and a missing profile returning null.